Saving a user report to the database fails when the Report folder under the application's startup path does not exist. The user sees an error and nothing is stored. Saving should work on a fresh install or machine without anyone creating that folder by hand.

Today the code builds a temporary path from Application.StartupPath, a "\Report\" folder and the name the user enters in the file-name form. It calls stiReport.Save on that path, reads the bytes into StiReportFileStream with File.ReadAllBytes, then deletes the file. The file only exists so the bytes can be read. If the Report folder is missing, Save throws, the catch shows the message, and no row is inserted. That is a setup detail leaking out as a user-facing failure.

The smallest fix is to create the directory right before saving, using Directory.CreateDirectory on Path.GetDirectoryName(fileName). That call does nothing when the folder already exists, so current installs behave as before. Any other Save failure still goes through the same catch and message, and the comment needs updating to say so. I could save to a memory stream instead of a file, but that needs checking against the StiReport API, so I keep the current flow. A test should start with no Report folder and check that saving inserts the report bytes, then check that a second save into the existing folder still works.